When a single-transplant project has the individual set to "Donor", the monitoring details grid leaves the donor chimerism cells empty, and the average, SD and CV totals are wrong too. Users following one donor should see the same chimerism values they get for Donor1.

Today, when the grid rows are built, the branch that handles the non-recipient case writes marker.Chimerism into the cell only when projectViewModel.selectedIndividual is Donor1 or Donor2. Any other value leaves the cell DBNull. A single-transplant project uses SelectedIndividual.Donor, so it falls through and shows nothing. The grouping summary code has the same gap: its switches compute AVG, SD and CV from the Donor1 properties for Donor1 but have no case for Donor.

The simplest fix is to count Donor as a donor choice everywhere. In the row builder I add Donor to the usedForIndividual check and update the comment. In the summary switches I let Donor fall through to the Donor1 case, since a lone donor's averages live in the Donor1 fields. I could instead remap Donor to Donor1 earlier, in the view model, but other code probably reads the raw value, so extending the checks is less risky. Other switches on SelectedIndividual should be checked for the same omission. A test should confirm that Donor fills the cells with the formatted chimerism and gives the same totals as Donor1, and that other unhandled values still leave the cells DBNull.